When editing an existing reservation, there is no way to change its start time. The update form lets staff change the name, contact details, covers, notes and table, but a booking made for the wrong half hour has to be deleted and entered again. The update form should offer the same half-hour start times as the booking form. Choosing a different time should move the booking and keep its length. If the table is already taken at the new time, the booking should stay where it was and the same "already booked" message should be shown.

Today frmFloorReservation works out a booking's slot columns inline in its save handler. It loops from cboTime.SelectedIndex over CInt(duration * 2) half-hour slots, capped at slot 33, and maps each one through slotColumn. It builds the availability filter by joining the columns with " = 1 or ". It builds the reservationTime insert by concatenating a ", 1" per column after the booking ID. All three pieces live only inside that handler, so nothing else can reuse them.

The update form needs exactly these three pieces to move a booking to a new start. I would rather lift them into shared functions on frmFloorReservation than copy the loop and the string building into frmUpdateReservation. Copies would drift apart, and the rule that the columns are fixed names from slotColumn, with plain numeric values, is better kept in one place. I plan to add slotColumns(first, duration), whereBooked(columns) and timeSQL(bookingID, columns). The existing save handler then calls them, and its SQL text and the 33 cap stay exactly as they are now.

On the update side, the form fills cboTime with the same 34 times starting at 7:00. It recovers the current start slot from the day's reservation list, turning something like 1950 into 19:30, which is slot 25, or -1 if the booking is not found. On save, if the chosen slot differs from that start, it reads the duration and computes the new columns. It deletes the old time row before checking availability, so the booking does not clash with itself. If the table is taken, it writes the old slots back, shows the message and exits. Otherwise it inserts the new slots. A booking already clipped at 23:30 stays clipped, because the cap lives in slotColumns.

A test should pin down a few cases. slotColumns from a late slot with a long duration must stop at slot 33. A whole-hour duration must give two columns per hour. whereBooked and timeSQL must produce the same strings the inline code produced, including the count of ", 1" values. Saving a new reservation must still block a clash exactly as it does now.